In the map editor's DrawSelection routine, the top-level object fetched for a selection is held in a local named `obj`. That name says nothing about its role, and it sits oddly beside the PascalCase parameter names `Selected` and `Type`. Readers of the switch over selection kinds have to work out that this is the object that owns the selected element, attachment or vertex. The variable should carry a descriptive, consistently styled name, and drawing behaviour must not change at all.

DrawSelection calls EditorState.GetTopObject(Selected) and keeps the result in `obj`. It then switches on Selected.Type and casts that object. For MapElement it casts to EditorDrawable and calls Draw. For Dynamic it casts to Dynamic. For the two EntityRecord attachment cases it first draws the parent as Selected when this is the active selection, then casts to EntityRecord to draw the attachment or vertex highlight. In every branch the value is the thing that owns the selected piece, which the name `obj` does not say.

I'm renaming it to `Owner`. The name describes the relation the switch relies on, and it matches the capitalised parameter style here. I considered renaming it per branch or casting once up front. Casting early won't work because each case needs a different type. Adding typed locals everywhere would also rework the control flow for no gain, so one neutral name for the untyped top object fits best. The Dynamic branch already has its own typed local `dyn`, which stays as it is.

Every use of the old name inside the switch has to change, including the two double uses in each EntityRecord case, or it won't compile. I should check that `Owner` doesn't clash with a field or property of the enclosing class. Inside the method the local would shadow such a member, so a quick search is worth it. Behaviour is unchanged, so the existing selection-drawing tests, or a manual check of each selection type, should show identical output.